In the workbook-copying method, the local variable for the freshly read copy is named `workBook`. That name reads like the source workbook being copied, which makes the assignment to each data entry's `Workbook` and the return value confusing. Behaviour must stay exactly the same.

The method writes the workbook to `excelFile`, reopens it for reading and builds a new `IWorkbook` through `WorkbookFactory.Create`. It then deletes the file if it exists, assigns the result to `Workbook` on every entry in `datas.Values` and returns it. The trouble is only the name. Calling the local `workBook` suggests it is the original rather than the separate copy the comment describes. A reader could easily think the data entries are being pointed back at the source.

I'm renaming the local to `copy` at its declaration, at the `WorkbookFactory.Create` assignment, in the foreach and in the return. The name is local, so no other file needs to change. The try/catch, the file handling and the null-on-failure path are not touched. A rename can't alter behaviour, so existing tests of the copy method should pass unchanged. At most, a test could confirm that the returned workbook is the same instance set on each data entry.